The default date range in the view models, and the text the date pickers write back, depend on the device's current culture. Under some locales the "/" separator and calendar come out differently, so these strings may not read back reliably. Date text should come out the same regardless of the device locale.

Today each view model constructor sets TextDateInit and TextDateEnd to a date formatted with ToString(Idiomas.FormatoFecha). The code pages' date-picker handlers, and the sondaje edit path, do the same with PickerDateX.Date.Date or the stored dFechaInicio/dFechaFin. A comment in one view model says each setter also parses the text back into its DateTime field. The format string is fixed, but ToString with no provider still uses CurrentCulture. That culture supplies the "/" and ":" separators, month names and the calendar. A device set to a culture with a different separator or calendar can therefore produce text the setter's parse may not accept, or may misread. That parse probably needs a look too.

The fix passes CultureInfo.InvariantCulture at every formatting call site. Changing the shared FormatoFecha string would not help, because the culture still supplies the separators. Setting a global culture would also affect unrelated UI. The parse side in the setters probably needs the same provider, or it still needs a look. A test should run these formatting paths under a non-default culture and check that the text matches the invariant format and parses back to the same date.